The word-size enum used to pick message sections goes by several spellings across the code base: Size8bit/Size32bit in the VM600 MPC4 G2 messages, Type8/Type32 in DMS, Bit32 and XnpWordSize8/XnpWordSize32 in XMC. The shared enum is settling on one set of member names, and every message class that reads or builds sections needs to use them so the projects compile against it. The data-availability response parser must keep decoding the channel id and timestamp list exactly as it does today.

This response class checks that StatusId equals the Ok value of GetDataAvailabilityReponseStatus. If so, it takes the channel id from the first byte of the 8-bit section. It reads a uint count from offset 0 of the 32-bit section. It then reads that many seconds/nanoseconds pairs, starting at Xnp600WDataTypeByteCount and advancing by twice that each time. Every section lookup uses XnpWordSize.Size8bit or Size32bit. Those names do not match the unified Word8/Word16/Word32 members that the sibling messages in DMS, XMC and this namespace are switching to, so I rename the lookups here as well.

I am only renaming the enum members. The offsets, the count handling and the loop stay exactly as they are. A short 32-bit section still makes BitConverter throw, just as the comment says. I am not adding an alias for the old names or keeping two spellings side by side, because the point is that every caller uses the same name. The file imports both ch.AlraBex.Lantaria.Xnp and its V2 namespace, and XnpMessage could probably resolve to either one. So I add an explicit using alias that binds XnpMessage to the V2 type, as the other message files do. I still need to check that no remaining caller in the other projects uses Size16bit or any of the older spellings.

For tests, a response with status Ok should still give back the channel id byte. A count of 2 should still produce two XnpDateTime entries, read from byte offsets 4 and 12 as the comment describes. A non-Ok status should leave the list empty.